In the gang search panel, the join button's lookup branch checks the wrong list. It looks at the player's pending requests, which are applications to the player's own tribe, when it should look at the player's gang invitations. The wrong list can stop or allow the fresh clan-id query for the wrong reason. The check should depend on whether the player has outstanding gang invitations.

In GangSearch, the branch that sends a fresh clan-id query runs only when all of these hold: the generated member count is above 0 and at most 50, flag is false, `GameManager.Instance.GetPendingRequests().Count` is 0, the lighthouse is above level 1, and num2 is not 1. Pending requests belong to the leader and officer side. The SocialHubMenu badge logic now makes that explicit: tribeless players count gang invitations, and officers and leaders count pending requests. So for a player browsing gangs, the list that matters is `GetGangInvitations()`. The current check gates on a list that has nothing to do with the searching player's own state.

The fix is to swap that one call and leave the other conditions alone. A test should check two cases. A player with an invitation must not send the query. A player with zero invitations must still send it, even when their own tribe has pending applications. It is probably worth looking for other places where these two lists are used the wrong way round.